Several test classes each define their own copies of the same helpers: a DuckMaster builder, a duck-save routine, an item grid and a duck-creation scene. The story test also fakes duck creation instead of driving the real creation screen. These setup helpers should be shared so that every test builds ducks and scenes the same way.

Right now the duck-select setup loads the DuckMaster prefab inline. It names the rig "DuckMaster" + (i - 1), sets saveIndex on DuckSpriteManagement and parents the rig under a "Camera" object. DuckDrawingTests and TownTest each keep their own Duck helper. TownTest also has a SaveDuck that differs from GameTest's, since it takes an energy exp. ShopTests owns the item grid and the creation-scene builder. StoryTests cannot build the "UI Duck Creation" scene, so it calls SaveDuck and loads DuckCreation.backScene directly.

I'm moving Duck(saveIndex, name), Grid and BuildCreation into GameTest, and adding energyExp to its SaveDuck. The other call sites still need a check, because a positional dressed argument would now land on the float energyExp, and C# has no implicit bool-to-float conversion, so it would not compile. In this file I replace the four inline lines with one Duck call and keep the same name, saveIndex and parenting.

Any story test that builds the creation scene should then pin down that clicking "Yellow Duck" and confirming saves the name "Izzy" to duckData1, leaves the coin balance at 150, and goes back to TutorialRace.